Three rendering problems in the model and particle code. Looking up a particle effect's name can stop early or run off the end of the name list. Drawing particles can index past the particle array when the animation's count disagrees with it. Turning off back-face culling only affects the first mesh of a model. All three need fixing, and culling should hold for every mesh.

When the effect name is resolved, the search loops `b` up to `Num`, and `Num` is not the size of `Asset_Handler.ParticleEfectName`. If `Num` is smaller, a valid name is never matched and `effectsName` stays -1. If it is larger, the loop reads past the list. The loop should be bounded by the list itself. The particle draw method has the same kind of mismatch: it loops to `RB_Animations.getNumberParticles(CurrentAnimation)` but indexes `particleSystem`. I'll drop that count and loop to `particleSystem.Length`, so it cannot go out of range. It will also draw every allocated system, even when the current animation reports fewer, and I think that is acceptable.

In the per-mesh draw, after `mesh.Draw()`, the rasterizer state is reset to `oldRasterState`, which brings culling back on. The existing comment admits this means the `BackFaceCullingFlag` choice only covers the first mesh and any mesh whose pass gets re-applied. I'll make the reset follow the flag: keep `oldRasterState` when the flag is true, otherwise use `culloffRasterState`. That's simpler than re-applying the state before each mesh. The blend-state reset stays as it is. Tests should check that every mesh of a multi-mesh model with culling off draws both faces, that a name past the old bound resolves, and that a particle count differing from the array length doesn't throw.